In the BC 1.2 sink test, if the D+ below 0.5V assertion message for step 3 is not found, the step crashes with an exception. The catch block logs it, but step 3 is never recorded. A missing message should instead count as a failed "Step 3: Verify D+ drops below 0.5V", with a clear failure detail, so the report always shows the step's outcome.

Step 3 looks up the USB_20_BC_1_2_BC_SNK_1_Verify_D_plus_less_0_5v message with Get_BC_1_2_Msg, starting at primaryDetecIndex. When no message turns up, TestMsg is probably null. The next line reads TestMsg.dStartTime to call GetClockTickForValue, and that dereference throws. The existing comment admits this: the catch logs the exception and step 3 is never recorded, so testResultCC3 never gets its TestName or result. Step 1 finding nothing leaves the index at 0, which makes a miss here more likely.

The cleanest fix is a null check right after the lookup. The existing tick and average measurement logic goes in the non-null branch unchanged. The else branch marks testResultCC3 Failed and sets sDetails to the same failure sentence without the measured values, since none exist. That way execution still reaches the TestName assignment and whatever records the result afterward. I prefer this to catching the exception locally, because the missing message is an expected case, not an exceptional one. I'll also update the comment. A test should feed an assertion stream with no matching message and check that step 3 appears as Failed with that detail text. It should also check that the normal path still measures and reports as before.